Quiz questions from the quiz-get response should still load when the optional answer-rate or tag field is left out. Today a missing field can probably break parsing instead of leaving the rate alone or giving an empty tag, as the code comments promise.

The parser in NwSCWebCmdQuizGet indexes jsonQuizData[keyQuizAnswerRate] and jsonQuizData[keyQuizTag] before it hands the value to GetInt or ParseStringValue. Indexing a LitJson object by a key it lacks probably throws rather than returning null. So the fallbacks the comments describe (the rate not affecting the result, the tag becoming string.Empty) never run when the key is absent. They only cover a present value of the wrong type. Elsewhere, such as the facility and friend parsers, GetInt is called with the container and the key path, not an indexed value. That form already handles a missing key, so I'll use it for the rate.

The tag goes through ParseStringValue, which takes the value itself. I'll check IsContain first and short-circuit to the empty-string branch. The existing wrong-type handling stays the same. A test should feed a question that has neither key and confirm it is kept, with an empty tag and the rate untouched.